Several problems in the game controller. When the cloud save answers only after the scene has restarted, the new scene has loaded no profile of its own, so the cloud copy is not merged and the player can appear to lose progress. Total time played comes out negative. The XP power tile lands in the wrong cell when the last cell of the 3×3 board is the one left. The empty-cell reactivation count is off. Multiplayer messages from an opponent should be read only when they hold the game's own message types, and refused otherwise.

The cloud merge compares the cloud level and XP against `loadedData.playerStats`. The restart path is the problem. A scene that starts before the sign-in answers has loaded no profile, so `loadedData` is not the profile in play and the comparison cannot be trusted. The profile actually in use is `savPlayerStats`, so I compare against that. Nearby, `savTotalTimePlayed` is computed as `savTimeStartedPlaying.Subtract(DateTime.Now)`, which gives a negative span. It should be now minus the start time.

For the XP power tile, below level 20 it goes to (1, 0); otherwise it falls to the general branch. When `takeIndex` is 8, the only free cell is the last cell of the 3×3 board. The general branch probably does not handle that case, so I add a branch for it that takes `boardPositionsOri[takeIndex]` directly. In the power-item reactivation, `reactivateEmpty += 1` sits after the loops and runs once whether or not anything was reactivated. It belongs inside the branch that actually reactivates a cell. I still need to check how `reactivateEmpty` is read elsewhere, so the new count matches what the reader expects.

The three multiplayer deserializers (`deSerializeVector2`, `DeserializeProfile`, `DeserializeNoFbProfile`) use a plain `BinaryFormatter` on bytes that come from the opponent. The save loader already sets `SaveDataBinder`, which allows only primitives, string, DateTime, TimeSpan, the save classes, arrays and core generic collections. I reuse that binder rather than write a second one, and widen its allow-list to the three message classes. The alternative, a separate binder per message, would duplicate the generic-collection check for no gain. The binder's doc comment needs updating to list the message classes. In the save loader, the file streams should be disposed with `using`, so a damaged file that makes `Deserialize` throw still gets closed.

Tests should pin down two things. First, the late cloud copy: launch at level 7, save to the cloud, relaunch with `hasCloudDataLoaded` false, restart from settings, then feed the copy to `ProcessCloudData`. After that, `savPlayerStats["level"]` should be 7, the Level text should read "7", and no exceptions should be raised. Second, a message serialized from some other type, such as a `Version`, should make each of the three deserializers throw `SerializationException`.